Clean up the split layout code in C1.Win.Layout so it reads clearly without changing behaviour. The drag-over handling has a confusing null check on the hovered panel: it tests `pt.IsEmpty` and then tests `panel == null` a second time, though both branches only return. Several places carry redundant casts, parentheses, `Attribute` suffixes and a stray `return` at the end of a try block. Cryptic locals such as `pan`, `iPanel`, `oPanel` and `iIndex` make the panel-insertion logic hard to follow. Maintainers want the same behaviour expressed in plainer code, so that later fixes are easier to review.

The drag-over method first casts `itemContainer` to `C1SplitterPanel` and returns early when the result is the placeholder. When the result is null it checks `pt.IsEmpty` and returns, then checks `panel == null` again inside the same null branch and returns again. Every path through that block ends in a return, so neither the point test nor the repeated null test does anything. I'll reduce it to a single `return` when `panel` is null. That keeps the existing guard in front of `panel.Parent` and stops the code from suggesting that `pt` matters there. At the end of the try block there is a bare `return;` just before `finally`. It does nothing, so I'll drop it. The `finally` still runs as before, and I expect it to resume layout on `_container`.

In `ILayout.SaveLayout` and `LoadLayout` the code writes `((ILayout)this)` into a local typed `ILayout`. The class implements the interface, so an implicit conversion works for an explicitly implemented interface too: the local's type makes the members reachable. I'll assign `this` directly. The `Dock` override uses `BrowsableAttribute` and `EditorBrowsableAttribute`. The short forms `Browsable` and `EditorBrowsable` resolve to the same types, so the metadata is unchanged and the property stays hidden from the designer and from IntelliSense. Parentheses around `as` casts, around the ternary condition `after`, and around the whole ternary in the add method are noise, and I'll remove them. In that ternary, `?:` binds looser than `>`, so `Count > 0 ? ... : null` still parses the same way.

The renames matter most for readability. In `CreatePanel`, `pan` becomes `panel`. In the insert method, `iPanel` is the panel of the existing `item` and `oPanel` is the panel for `newItem`, returned by `GetPanel`. I'll call them `itemPanel` and `newPanel`, and rename `iIndex` to `itemIndex`. With those names the sequence reads clearly: detach `newPanel` from its old owner, then insert it before or after `itemPanel`. I'll keep the order of operations exactly as it is. The comment says the index is read after the removal so that it stays correct when both panels share a container, and that ordering must not move.

I considered going further, for example folding `pt` into the earlier guard or restructuring `GetPanel`. That would change behaviour or widen the review, and the aim is a cleanup with nothing behaviour-visible. I'm also leaving `CreatePanel` alone on the question of whether its `as` cast can yield null. That possibility exists today; renaming does not introduce it.

Edge cases to keep an eye on: a null hovered container must still exit before `panel.Parent` is touched, and hovering the placeholder must still exit early. Insert with `after` true must still place the panel at index + 1, and with `after` false at index. When both panels live in the same container, the index must still be computed after the removal. The rest of the file needs no changes, because every rename is local to its method.

Tests should pin down the following. Inserting before and after an item in the same split container gives the expected panel order and copies the dock from the target. Inserting across containers removes the panel from the old owner. Saving a layout and loading it back round-trips without change. Dragging over empty space or over the placeholder leaves the layout untouched. The `Dock` property should still report as not browsable through its attributes.